When the browser extension assistant returns malformed JSON for a URL category query or a website screenshot analysis, the parse failure is not handled by the existing fallback. Malformed responses should be logged and answered with the usual fallback reply, the same way bad arguments already are.

Right now both handlers catch only ArgumentException around parsing the BrowserExtensionAssistant response. In the screenshot path, JToken.Parse(beaResponse) is fed straight into the AnalyseWebsiteScreenshotResponseV31Message constructor. When the text is not valid JSON, Newtonsoft throws a JsonReaderException, which is a JsonException and not an ArgumentException. So that error skips the catch that logs and writes a fallback message. In the QueryUrlCategory path, the PhishingCategoryResponseV22Message with IPPageCategory.Unknown is not written for such an error. Where the exception ends up after that still needs a check, but the requester probably gets no reply.

I could add a second catch block for JsonException, but it would repeat the logging and fallback code. An exception filter matching ArgumentException or JsonException keeps a single handler and still lets unrelated exceptions propagate. I need to confirm that the file imports Newtonsoft.Json so JsonException resolves, and that this is not System.Text.Json's type. Tests should feed invalid JSON to both handlers and assert that the error is logged and the fallback message is written: Unknown category for the phishing query, and the screenshot fallback for the other handler.